When the displayed pet changes in this UI form, the listeners registered for the previous pet (name, favorability, mood, health, IQ, looks and age change messages) are not properly removed. The cleanup uses the wrong pet's owner and id, so the old pet's receivers stay attached and keep updating the UI after switching. The new pet's listeners may also be torn down by mistake. Separately, tapping the pet can throw when no pet model is loaded yet. Switching pets should cleanly detach the outgoing pet's listeners, and taps with no model should be ignored.

Today the CurPet setter records prePetId from the outgoing curPet, assigns the new value, and then calls OnCurPetChanged. That in turn calls RemovePetMsg, which returns early when prePetId is -1. Otherwise it builds every message key from CurPet.OwnerId and CurPet.Id. By that point CurPet is already the new pet, and the existing comment says so. The keys therefore name the new pet, and the unregistration misses the old pet entirely.

The cause is ordering. prePetId only decides whether removal runs at all; it carries no owner. The format strings need both OwnerId and Id, so an id alone is not enough. I can't rebuild the old key from prePetId unless I assume the owner never changes, and that assumption isn't safe.

The simplest fix is to keep a reference to the outgoing PetData. I'll add a prePet field next to prePetId and set it from curPet right before curPet is overwritten. RemovePetMsg then formats all seven keys, the name change plus favorability, mood, health, IQ, looks and age, from prePet.OwnerId and prePet.Id. I'll update the comment to match. One alternative is to unregister inside the setter before assigning. That would change the call flow of OnCurPetChanged more broadly, so I'll leave the existing structure alone and just supply the right data.

Edge cases come next. When curPet was null, prePetId becomes -1 and prePet becomes null. The early return on -1 guards the dereference, so prePet is never touched while null. I keep prePetId as the guard so the two stay consistent. Because both are assigned in the same place, they can't drift apart. Whether RemovePetMsg has other callers that run before the setter has ever fired is something to check. If one exists, prePet would be null while prePetId is whatever it was initialized to.

The second problem is in OnFeedback. It reads modelData.CurrentAnimUse immediately, so a tap that arrives before the model is loaded, or after it is recycled, throws a null reference. I'll add an early return when modelData is null. A tap with no model has nothing to animate or record, so ignoring it is the right behavior.

Tests should switch from pet A to pet B and then raise A's change events, for example a name or mood change. They should assert that the UI does not react. They should also raise B's events and confirm the UI does update, which shows B's listeners survived. Setting the first pet from null should not throw. Invoking OnFeedback with no modelData should return quietly.